Bill rule deletion in the note manager still goes through the old SqlServer connection type. Other screens now read and write these business tables through one shared data connection. Deletes need to reach that same store, so removed rules really disappear where the rest of the app looks.

In BillManagerFunction, the delete loop walks the selected rows of the note manager grid. For each one it issues "delete from S_BillRule where ID=" with the value in cell 0, passing ConnType.SqlServer to ExecuteQuerys. The loop exits at the first failed delete, so earlier deletes stay and later selected rows are left alone. The problem is the connection type. The update form for S_BillRule and the user, role, consignee and base-field screens are all moving to ConnType.DATA, so this delete would probably be the odd one out, pointing at a different store. I am only swapping the enum argument. I am not rewriting the query or the loop.

The stop-on-first-failure behaviour stays as it is. Other callers in the project that still pass SqlServer, Access, OleDb or GongFang for these data tables need a look, and so does whether those members remain in ConnType. A test should confirm that deleting selected rules removes them from the same store the rule editor updates. It should also confirm that a failure still halts the loop.